Three data builders in this class, ItemData, DailyData and ScoreData, each carry their own copy of one loop. The loop makes a dictionary and fills it with PlayerPrefs.GetInt for each key in a list. Only the key list differs between them. Any fix or change to how int prefs are collected has to be made three times, and the three copies can drift apart. I want the three methods to share one piece of logic. The dictionaries they return must stay exactly the same: same keys, same int values.

Right now ItemData loops over ITEM_KEYS. DailyData loops over an inline array of seven DailyRewardManager constants, and ScoreData loops over the three ScoreManager high-score keys. Each one builds a new Dictionary<string, object> and stores PlayerPrefs.GetInt(key) under each key. The bodies are identical apart from the key source. That is plain copy-paste duplication, and the rest of the project is cutting the same kind of thing: the scene builders are moving their local Keep and Put helpers into a shared SceneKit.

I'll generalise ItemData's loop into one private helper that takes the keys as a params string array. A params signature lets DailyData and ScoreData pass their constants inline with no array literal. ItemData can pass ITEM_KEYS straight through, because a string array binds to the params parameter directly. I prefer this to having the other two call ItemData with a key argument, since the item name would then mislead. I also prefer it to a helper that takes a Dictionary to fill, because every caller wants a fresh one anyway. The three named methods stay as thin wrappers, so whatever calls them is untouched.

On behaviour: the insertion order and the values stay the same. If a key list ever repeats a key, the indexer still overwrites rather than throwing, exactly as before. ITEM_KEYS is probably a string array already; if it is some other collection it won't bind to params and needs a look. Nothing else has to change. A test should set a few int prefs, call each of the three builders, and check that every expected key is present with its stored value. It should also check that a key that was never set comes back as 0, which is GetInt's default.